When a message declares a non-UTF-8 encoding in its XML declaration (for example ISO-8859-1) and is edited in this editor, the saved bytes are always UTF-8. The declaration and the bytes then disagree, so non-ASCII characters come out garbled. Saved bytes should follow the declared encoding.

Right now GetControlValueCore always returns Encoding.UTF8.GetBytes(control.Text), and the doc comment says so. The text keeps its XML declaration, so a message that says encoding="ISO-8859-1" is written as UTF-8 bytes. Any reader that trusts the declaration decodes the bytes wrongly. The fix is to read the declared encoding from the edited text and encode with it. I'll load the text into an XmlDocument with XmlResolver set to null, so nothing external gets resolved. Then I take the Encoding of the first child as an XmlDeclaration and pass it to Encoding.GetEncoding.

Many cases should fall back to UTF-8, so one catch-all around the whole lookup keeps it simple. These include text that is not well-formed, a document with no declaration (the cast throws), an empty encoding attribute, and a name GetEncoding doesn't know. UTF-8 stays the default because that is how the editor behaves today. The doc comment needs updating to match. GetBytes never writes a BOM, so output stays BOM-free.

Tests should check that:
- a Latin-1 declaration with "é" yields a single byte 0xE9;
- a missing declaration yields UTF-8;
- an unknown encoding name yields UTF-8;
- malformed XML yields UTF-8.